When `dammi_dati_centri_ByIdC` gets a list of shop codes and one of them is not in the shop list, the lookup fails. It should not. A code with no matching shop should add no row, and the call should still return the rows for the codes that do exist. Callers should not lose valid results because of one stale code.

For each code, the lookup runs `elenco_negozi.Select("numcodice='" + strIdC + "'")` and passes the result straight to `CopyToDataTable()`. When the select matches nothing, that call throws on the empty array. The catch block then takes over, so that one unknown code probably breaks the whole result, and a single bad code drops the valid shops too. The cleanest fix sits at that spot. When the array is empty, I return `elenco_negozi.Clone()`, which has the same columns and no rows. Whatever merges the per-code tables then gets a schema-compatible empty table and keeps going. I prefer this to catching the exception higher up or filtering codes beforehand, because it fixes every caller of this lookup at once.

The test builds a codes table with a `numcodice` column. It puts an unknown code "9" before the valid "1", so the missing code does not simply come last. It then asserts that exactly one row comes back, with `NomeCentro` equal to "NEGOZIO1". That pins down both things: the missing code gives no row, and the real code is still returned. I still need to check how the per-code tables are combined, to be sure an empty clone merges cleanly.